Several members in the session and level-up code have names that contradict what they do. The "connected" listener methods actually register session-closed handlers. The "peer id" getters return computed name and data sizes. The `IsConnected` flag really means a level-up was reported. Readers are misled and the comments have to apologise for the names. The names should say what the members do.

Today `INetworkSession` declares `AddConnectedListener`/`RemoveConnectedListener`, yet the implementing connector adds and removes them on its `closed` event, and a doc comment admits "despite the names". The five getters `GetFirstPeerId` through `GetFifthPeerId` return `maxPlayerNameLength`, `nameDataSize`, `robotNameDataSize`, `timeNameDataSize` and `timeDataSize`. In `ConnectionFlags`, `IsConnected` is only read by the level-up controller to decide whether to show the level-up screen and build `ShowLevelUpCommand`. Its summary calls the uints "peer ids", but they are `Level`, `UnlockedCpu` and `PreviousLevel`.

I'm renaming rather than adding wrappers or fixing only the comments. Keeping misleading names beside new ones would leave two vocabularies. I rename to `AddClosedListener`/`RemoveClosedListener`, to `GetMaxPlayerNameLength` and the other size getters, and to `HasLevelUp`. The comments drop their "despite the names" caveats, and the struct summary stops saying peer ids.

Every implementer and caller has to follow. That includes the connector, the telemetry class's add/remove of `OnSessionClosed`, and the level-up controller. Any other callers of the old names still need a look. The field order, types and the getter return values must not change. A test should confirm that a handler registered through `AddClosedListener` fires once on close and is removed by `RemoveClosedListener`. It should also confirm that each size getter returns its matching field.